Portal.Teleport has small code smells. It fetches the camera controller through a redundant gameObject hop, and it looks up an ArrowKeyMovement component it never uses. The teleport behaviour should stay exactly the same, but the method should read cleanly and stop doing pointless component lookups.

Teleport moves the player to destination, gets the CameraController from Camera.main and sets the current room from the destination. When walkAfterPortal is set, it sets roomChangeDirection and invokes OnTransitionFinish. At the end it fetches ArrowKeyMovement from the player into a local that is never read. That is a wasted GetComponent call on every teleport and a misleading hint that movement is touched here. Camera.main is already a Component, so calling GetComponent on it directly is equivalent to going through gameObject first.

I'll drop the unused lookup and call Camera.main.GetComponent directly, leaving everything else as it is. The same cleanup fits elsewhere: LockedDoor.Unlock calls unlocker.gameObject on what is already a GameObject, and Sword has an unused position local. No behaviour should change. A quick play check that portals still move the player and switch rooms, with and without walkAfterPortal, is enough.